Data comparison results cannot be shown in the compare UI because the results control is not registered, and generating a data comparison report returns before any report is produced. Both features should work again now that the results control and the report dialog are part of the build.

In this module's Register method, only SynchronizationFileOpenFactory and TextCompareService are registered. The registration of DataComparisonResultsControl as IDataComparisonResultsControl is commented out, along with the using for Devart.SytaTor.Compare.UI.DataComparison, because the control was outside the build. Anything that resolves IDataComparisonResultsControl probably fails. In the report path, the creation and ShowDialog of DataComparisonReportForm are commented out too, so the bare return runs unconditionally and the renderer code after it is never reached.

With the types back in the build, I am restoring the using, the registration and the dialog call, so the return again happens only when the dialog does not return OK. I am keeping the registration on ServiceManager.Container, as before, rather than moving it to the builder. Switching containers could change when the control becomes resolvable, and that needs its own look. A test should confirm that IDataComparisonResultsControl resolves to DataComparisonResultsControl, that cancelling the report dialog produces no report, and that pressing OK reaches CreateRenderer.